When a side has host audiograms but no audiogram is selected for it in the session, the patient view model crashes with a null reference while choosing the host audiogram. In that case it should fall back to the first host audiogram so the view still loads.

Right now `_AudiogramContext.GetSelectedAudiogramForSide(Side)` can return null. The lambda inside `FirstOrDefault` then reads `selectedSessionAudiogram.CreationDate` for each element, so a missing selection throws before the `?? hostAudiograms.First()` fallback can ever run. The comment even records the assumption that the selection must not be null, and that assumption clearly doesn't hold. The simplest fix is to guard inside the predicate so it never matches when there is no selection. That lets `FirstOrDefault` yield null and the existing fallback picks the first host audiogram. A separate early branch would repeat the fallback for no gain.

The `First()` call still assumes `hostAudiograms` is non-empty. I'll probably want to check the surrounding code to confirm that's guaranteed. I'll also update the comment to describe the null case. A test should pin down three things: a null selection with several host audiograms yields the first one and no exception; a matching creation date still selects the matching one; and a non-matching date falls back to the first.